On the main form, the contract-extension button (button43) does nothing when clicked, while the same button on the order board runs the contract-call check. The main form should run that same check and update its own stop flag. Its call-bell sound should also come from the order board's bell logic, not a separate copy.

Right now button43_Click here has an empty body, so clicking it never checks whether the customer still has usable contract calls. FrmOrder has the real logic, but it sits inside its own click handler and writes FrmOrder's isStop. I am making that logic a static helper on FrmOrder that returns the flag, and assigning its result to this form's isStop. That avoids pasting the database code into a second place. It starts from true and returns false only on the early path where contract calls remain, the path that shows "사용가능 계약콜이 있습니다" and closes the connection. Otherwise it returns true, running the update only when FrmMain.v_R_CONTRACT_CTD is "2". This only works because the check reads FrmMain.v_R_CONTRACT_CTD statically rather than any instance state.

The bell call in the radio-button handler becomes FrmOrder.orderbell3(), in line with the other bells that now route through FrmOrder. I also drop the System.Net.Json and AsyncSocket usings. That probably goes along with removing those references elsewhere, and I still need to check that nothing in this file relies on them. A test should pin down two cases. With v_R_CONTRACT_CTD "2" and calls remaining, isStop should end false. With no calls remaining, it should end true.